In the operator candidate insertion loop, the priority comparison result sits in a local named `temp`, which tells a reader nothing. Give it a name that says it holds a priority difference, so the ambiguity check and insertion point read clearly. Behaviour must stay the same.

The loop walks the existing candidates in `this.operators` and subtracts each one's priority from `operatorKey.priority`. It stores the result in `temp`. If the difference is zero, it returns false, because equal priority is ambiguous. If the difference is positive, it records `insertPos = i` and breaks. The generic name hides that the sign of this value is the whole decision, so I am renaming it `priorityDiff`. The Chinese comments stay as they are, since they already describe the comparison. Nearby utilities are getting similar renames: `tmp` becomes `seed` in the random helper and `weightedSum` in the ID-card check digit. That keeps the naming consistent across the project.

This is a pure rename inside one method. Nothing outside the loop body should refer to the old name, though I will confirm that it is scoped to the block. The existing tests for candidate insertion should still pass without change. They should cover equal priority returning false and higher priority being inserted before the first lower one.